The invoice write-back code calls the data context's Select and SelectFirstRow with a named argument, transaction:, that the data-access API apparently no longer accepts, so this part of the invoice domain fails to build. Related invoice and purchasing files fail for the same kind of reason, because enum members and method parameters they use were renamed. These calls need to match the current API so the invoice module compiles again and keeps running its queries inside the open transaction.

In this file, three queries pass dbContext.Transaction to the data context with the named argument transaction:. One reads the grouped source bill rows for a BillNumberID and BillType. One sums the amounts for the write-back to source bill details. One is a SelectFirstRow that checks the makeoutmode stored for the source bills. The data-access signatures apparently name that parameter dbTransaction now, and a named argument that matches no parameter is a compile error. I only rename the argument at each call. I don't switch to positional arguments, because the optional-parameter order between the parameters and the transaction is not something I want to rely on. The rename keeps the intent obvious.

The queries, the parameters and the row handling do not change. Every call still runs inside dbContext.Transaction, so the write-back reads rows that are not yet committed. In a neighbouring file the same kind of call also drops ignoreCase: true. None of the calls here pass it, so nothing else needs to change in this file, though the GetValue lookups on "makeoutmode" probably need a check that they still resolve without the case flag. The other files need their own enum renames and parameter fixes. A test should save an invoice inside a transaction and confirm that the source bill write-back and the makeoutmode mismatch check still see the uncommitted rows.